The test stubs in this file wrap integer literals in redundant object casts inside conditional returns, so the code analyzers flag them as unnecessary casts and add noise. The tests should read cleanly without those warnings while the mocked calls return exactly the same values.

Two fake handlers cast an int literal to object so that the conditional has a type when its other branch is null. One is the stored-config stub, which returns null for "Update" and 1 otherwise. The other is the IDesignTimeViewController stub built with Stand.Of, which returns 42 for "InsertTaskDefine" and null otherwise. Both lambdas are probably passed where a delegate returning object is expected, so the conditional can take its type from that return type, as newer C# allows. The casts then add nothing and the analyzer reports them.

I simply drop the casts rather than rewriting the returns as if/else, which would only add lines. I still need to confirm that the project's language version supports target-typed conditionals, or these lines stop compiling. Runtime behaviour does not change: the int is still boxed, so callers that unbox 1 or 42 still get an int. The existing tests already pin down the insert ids and the update counts, so they should pass as they are and no new test is needed.